When a locked M2 macrophage button is clicked, it flashes to warn the player. Each flash should fade smoothly back to the button's own colour. At the moment the fade never quite gets there, and the colour only snaps back once all the flashes have ended. The test should check each fade, not just the final colour.

In FlashButtonColor, the fading half of each flash sets lerpColor to Color.Lerp(lerpColor, ButtonColor, timer.NormalizedProgress / 2f). That lerps from the previous frame's colour by a factor that never goes above one half, so the colour only creeps toward the target and never reaches it inside the flash. A trailing comment admits this, and SetColor(ButtonColor) at the end hides the problem. I'll lerp from FlashColor to ButtonColor over the second half of the timer, using (NormalizedProgress - 0.5f) * 2. That goes from 0 to 1, so each flash ends exactly on ButtonColor, and I'll reword the comment.

The current PlacingTests check runs for 1f and then asserts white, which passes even with the bug because of the final reset. Instead I'll step the loop frame by frame for 50 frames. I'll count the steps where the button was tinted before the step and is white after it, then assert 3 returns and a white final colour. A sticky fade, or a snap only at the end, would give fewer returns. I still need to confirm that 50 frames covers all three flashes.